The loc6 "arrive second" cutscene does not compile. It checks the lamp with an event identifier in an old form, and it calls the checkpoint save with an argument form the save manager no longer accepts. Bring it in line with the current event list and save API so the cutscene builds and keeps saving its checkpoint.

CS_loc6_ArriveSecond asks WorldEvents whether the space lamp has been placed. It does this through WorldEvents.Types.ishav_lamp_place, and treats a HasEvent result of 0 or more as "placed". At the end it saves with SaveManager.Instance.Save(SceneManager.SaveManager.AutoSaveType.CHECKPOINT). Both references seem to come from an older shape of the API. Sibling cutscenes such as CS_loc6_EleEnter are moving to WorldEventsList.HAS_SPACELAMP and a plain Save(), and the loc5 ones to a plain Save(). I'll follow that pattern so every cutscene uses one convention, rather than reintroducing a save-type enum.

I keep the condition's meaning unchanged (>= 0). The null guard on PlugSpaceLamp stays. The save still happens only after the camera pursuit object is restored. I still need to check that HAS_SPACELAMP names the same event the lamp placement records. I also need to check that the argument-less Save() writes a checkpoint the way the old CHECKPOINT call did. A test should confirm that the plug bubble appears when the lamp event exists and that a save is written at the end.